When a backup finishes, the form does not come back reliably. The work runs in the background, and the completion steps run on that background thread. These steps are the success message, refreshing the folder list, clearing "select all" and re-enabling the window. This can fail or misbehave. Worse, if the backup throws, the window stays disabled and the user has to restart the app. After a backup ends, whether it succeeds or fails, the window should be usable again. On success the folder list should refresh correctly.

Right now the backup buttons disable the form and start BackupOutlook or BackupDav through ThreadHelper.RunMethodInBackgroundWorker. When the last item is done, the backup method writes backup.outdav and then, still on the worker thread, shows the "BackupSuccess" message box. It then calls Helper.PrepareLocalSession and FillFolders, unchecks chkSelectAll, and sets base.Enabled back to true. Touching WinForms controls from a thread other than the one that created them is not allowed. It throws cross-thread exceptions when debugging and behaves unpredictably otherwise. So the success path that re-enables the window is fragile.

The second problem is the failure path. Nothing puts base.Enabled back if BackupOutlook or BackupDav throws. The form stays greyed out for good. The worker helper probably reports the exception somewhere, but I still need to look at how ThreadHelper handles it. That doesn't help the user get the window back.

For the success path, I'll wrap the whole completion block in this.Invoke with a MethodInvoker in both places it appears: the DAV completion and the Outlook completion. That moves it all to the UI thread. I'm choosing Invoke over BeginInvoke on purpose. The worker should block until the message box is dismissed and the folders are refreshed, which matches how the code runs today. I'm also keeping Helper.PrepareLocalSession inside the marshalled block. It sits between the message box and FillFolders, and I don't want to change the order. I'll leave the file write on the worker, since it's not UI work. Another option is to move completion into a RunWorkerCompleted callback. That would mean changing ThreadHelper's contract, and the backup methods call themselves recursively to walk through items, so the end is easiest to spot inside them.

For the failure path, each of the three worker delegates gets a try/catch. The catch re-enables the form through Invoke and then rethrows, so whatever error reporting the worker already does still works. I'm rethrowing rather than swallowing on purpose. The code that calls this expects to see the exception.

One edge case: if the form is disposed while a backup is running, Invoke will throw. That's already a problem today and I'm leaving it alone. It also matters that the recursive calls to BackupDav(true, path) and BackupOutlook stay on the worker, so only the final completion block gets marshalled.

To test this, I'd start a backup and make it fail, for example by choosing a path that can't be written to. The form should become enabled again and the error should still show up. Then I'd run a successful backup with the debugger attached. There should be no cross-thread exception, the message should appear, the folder list should refresh, and "select all" should be unchecked.